Paging through the product list leaks controls. Each time the view moves to the next or previous page, or the scroll bar is dragged, the old tiles are only detached from the body panel and never disposed. Memory and window handles therefore grow the longer someone browses. Only switching category through the category buttons cleans up properly today. Every page change should release the old tiles the same way. The first page should also be sized to fill the screen as soon as the control is built, not only after the first resize.

Today the only place that disposes body tiles is the click lambda attached to each category button. It disposes every child of Body and clears the collection, then calls Category_Clicked. The paging paths, including the page-forward and page-back methods and the scroll-bar drag handler, only call Body.Controls.Clear(). In WinForms that detaches the tiles without disposing them, so their handles and any images they hold stay alive until finalization, if they are ever reclaimed. That explains the growth during browsing.

I will pull the dispose-then-clear loop into one private helper and call it from every place that rebuilds the body before CreateChildrenPType. I will call it from Category_Clicked itself rather than from the lambda, so that any caller of Category_Clicked gets the cleanup and the lambda no longer repeats it. The loop iterates over a ToArray() snapshot because disposing a control removes it from its parent's collection, and iterating the live collection would skip items. The Clear() after the loop is then mostly a safeguard. ClearMemory still runs after the category switch as before.

Separately, _growth (RowCount * Comn) is computed inside the size-changed handler wired up in the constructor. Until the first real resize it probably holds its initial value, so the first page may not fill one screenful. Invoking OnSizeChanged(EventArgs.Empty) right after wiring the handler computes it immediately. A test should page forward and back repeatedly and check that every removed tile reports IsDisposed. It should also check that a freshly constructed control has _growth equal to RowCount * Comn.